A few problems in the shared state class need fixing. When the boss level goes up, the stored highest level reached is overwritten with the current level. If the boss level has been lowered earlier, that record drops instead of keeping the highest value. Save and shop files are opened without a guaranteed close, so a failed read can leave the file locked. The per-region boss token goals fall back to one shared goal instead of their own values when remote settings give nothing. All three should behave correctly and predictably.

Right now the increase method adds the amount to bossLevel, clamps it between 1 and 10, and then assigns the result straight to maxReachedBossLevel. That is only correct if the level never goes down. But DecreaseBossLevel exists and takes a decreaseMaxReached flag that defaults to false. So a player can drop from a high level, climb back partway, and have their recorded maximum silently reduced to the lower value. Taking the larger of the existing maximum and the new bossLevel keeps the maximum monotonic on the increase path and leaves lowering it to the decrease method, where the flag controls it. I still need to check how that method and any callers use maxReachedBossLevel to be sure nothing relied on the old overwrite.

Both file loads open a Stream, deserialize with BinaryFormatter, and call Close only afterward. If Deserialize throws, for example on a corrupt or incompatible file, Close is never reached. The handle then stays open, which can block later saves to the same path. Wrapping each stream in a using block closes it on every exit path. For the save file, ApplyData stays inside the block so the order of work is unchanged. For the shop file I declare data outside and only deserialize inside, so boughtShips and the rest are assigned after the stream is released, as before. This does not add any handling for corrupt files. An exception still propagates, but the file is no longer left open.

In the remote settings block, the four region goals (bossEgyptTokenGoal, bossArcTokenGoal, bossTropicalTokenGoal, bossChinaTokenGoal) all use tokenGoal as their default. Every other key there falls back to its own current field, for example bossStartingLevel and interstitialSmallGain, so these four look like a copy slip. Any locally set per-region value is discarded whenever the remote key is missing. Switching each default to its own field matches the pattern around it.

Tests should check three things. After decreasing without the flag and then increasing by a smaller step, maxReachedBossLevel keeps its earlier peak. Loading a corrupt save or shop file leaves the file free to open again afterward. With no remote values, each region goal keeps its preset value rather than taking tokenGoal.